When a call to the web service fails, the error text is hard to read in a log. It says only that the status code "was not expected" and gives no method or path. After that comes a block with the status and the raw body. Response headers are also collected and kept on every success and every failure, and nothing uses them. The failure message should name the request and its status in one readable sentence, then the start of the service's answer. The unused header data should go.

Right now the sending code builds a case-insensitive dictionary for every response. It fills it from response.Headers and from response.Content.Headers, then passes it into NexusResponse, NexusResponse<TResult>, NexusException and NexusException<TResult>. Each of these stores it in a Headers property. Nothing reads them as far as I know, but I still need to search the project for any use of Headers before I drop the property. The exception's base message is "The HTTP status code of the response was not expected (status)". After it comes "\n\nStatus:", the code, "\nResponse:" and up to 512 characters of the body, or "(null)". A log entry therefore never says which request failed.

I'll drop the headers parameter from all four constructors and stop building the dictionary. The call site will build the message from method, relativeUrl and status. The exception will add the body through a small static helper, since the base(...) call has to be a single expression. For an empty or null body the helper says there was none. Up to 512 characters it adds the whole body. Past that it says the answer "began" and adds the first 512. StatusCode and Response stay as they are. Tests should cover a null body, an empty one, a body of exactly 512 characters and one of 513 characters, and should check that the method and path appear in the message. Any callers of the old constructors elsewhere probably also need updating.